Clicking Add on the authorisation code list opens the detail form as if editing an existing code. The code field stays locked and no new code can be entered. Add should open a blank, editable form. View and change should keep working as they do now.

Both frmAuthMaintDetail constructors map the mode string like this: "0" goes to ViewOnlyMode, "2" to EditMode, and anything else to AddMode. The load code, which sets the auth code and enables the fields, compares Mode against a different member set. It is being moved to ADD_RECORD_MODE, and a row still marked "Add" is forced into it. The constructor's names do not match what load checks, so its choice probably never reaches that logic. I will point both constructors at QUERY_MODE, CHANGE_RECORD_MODE and ADD_RECORD_MODE. I am not adding a separate translation step.

The caller also has to change. tsbAdd_Click passes "2", which means change, so it must pass a value other than "0" or "2". MaintLauncher should hand frm.Mode to ShowForm so the constructor's mode is kept. Whether ShowForm would reset it otherwise still needs a look. Tests should cover "0", "2" and another string, and check that the add path leaves qtxtAuthCode enabled.